In the chart point info code, two comments refer to ssStarSeven, but the code they describe checks and rejects TRSShapeStyle.ssImage. Anyone reading SetDefaultStyle or the Assign path is misled about which style is refused as a default. The comments should name the style the code actually tests.

SetDefaultStyle ignores a value when it equals FDefaultStyle or TRSShapeStyle.ssImage. Its comment, though, says ssStarSeven is never accepted as a default style. The Assign-style method, which copies FHeight, FWidth and the other fields straight from a TRSChartPointInfo, has a comment saying this skips "the ssStarSeven check in the setters." Both comments are stale. The condition is the source of truth, so I am fixing the prose and leaving the code alone. Changing the code to match the comments would change behaviour that callers probably depend on.

I am only replacing the style name in both comments. The rest of each remark still holds. The assignment is silently ignored, and the direct field copy still skips clamping, the ssImage check and the Changed notification. This is comment-only, so no test is needed. It fits the same cleanup in the shadow and guide files, where comments are being brought back in line with the names the code actually uses.